When the app runs in a UI language that has no embedded CSV template, saving the template from this page throws an exception after the user picks a folder. It should not fail this way. For languages without a template, nothing should be written and no error should occur.

After the folder browse dialog succeeds, the code builds the resource name from CurrentUICulture.TwoLetterISOLanguageName, lowercased, and asks the assembly for the manifest resource stream. GetManifestResourceStream returns null when no resource has that name. The code then calls Seek on that null stream, so any language without a bundled csv-template file throws inside the try. The existing comment already admits this. What the catch block does with the exception still needs a look, but either way the user hits an error path for a case we expect.

I'm adding a null check right after the stream is obtained and returning early, so nothing is written. I'm not falling back to another language's template, because the wanted outcome is simply no write and no error. A using block over a null reference is fine, since dispose is skipped. I'll update the comment to match. A test should pin that an unsupported culture writes no file and throws nothing, and that a supported culture still writes the full template.